The "Preferred" foreign-key accessors across our business objects do not agree on how they load the related object. This file uses PreferredOnlyWithDeleted. Other files use Cache, CheckCopyFirst combined with DoNotCheckDbFirst, ActiveOnly, or Default. The same lookup, for example ListAnswer or ListDisease by uid, can therefore return different results depending on which entity you start from. We want every Preferred-style resolution to follow one shared, named loading behaviour. Lookups should then be predictable, and later tuning should happen in one place.

In this file, the getters for AnswerUid, PredeterminedDiseaseUid, ProblemStatusUid, PredeterminedQuestionUid and PredeterminedRelRosSystemSymptomUid follow one pattern. Each reads the key from Row. If the key is not DBNull.Value, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredOnlyWithDeleted. Otherwise it returns default.

Sibling business objects resolve the same kinds of list tables with other flags. One uses Cache. One uses CheckCopyFirst | DoNotCheckDbFirst, with a comment saying the result may be stale. One uses ActiveOnly and one uses Default. The cause is probably that each generated or hand-written class picked its flags on its own. The result is that "preferred" means something different per entity.

The cleaner fix is one named rule, ObjectContext.LoadRules.Preferred, used everywhere. Patching each site's flag combination to match the others would leave the same drift to come back. I need to confirm that Preferred exists on LoadRules, or add it. I also need to decide its exact semantics. In particular, I must decide whether it includes deleted rows the way PreferredOnlyWithDeleted does. If it does not, these five accessors may start returning null for rows that point at soft-deleted list entries, so that needs a deliberate check.

The other files make the same swap. Their XML comments describing the load rule should be updated too, such as the one that mentions LoadRules.Cache. The null-key path and the read-lock wrapping stay as they are. Tests should pin down a few things: a null key still returns null, a key for an active row resolves to the same instance whichever entity you come from, and a key for a deleted row behaves as Preferred defines it.